The notice view throws a null reference error when it shows a notice but its URL content object is not assigned. This happens in both the text-message branch and the URL branch. A missing URL reference should not break the notice, so that text-only setups keep working.

Right now NoticeView switches between a text layout (titleMsg, contentMsg) and a URL layout (contentUrl) based on the first entry in info.DataList. In both branches it calls contentUrl.gameObject.SetActive without any check. Further down, the URL branch already tests contentUrl != null before it uses ContentUrl, so the code expects the field might be unassigned. The toggle calls ignore that, and a prefab without a URL object throws before any text is set.

The smallest fix is to guard each SetActive on contentUrl with the same null check the later block uses. That keeps the text branch working as before whether or not the field is assigned. I'm leaving titleMsg and contentMsg unguarded, because they are probably always wired up and nothing in the code suggests otherwise. A test should cover both branches with contentUrl null and confirm that no exception is raised and that titleMsg and contentMsg are set correctly in the text case.